Network barcode printers set up in the barcode printer setup do not print from the label windows. Users enter a network printer as address:port, and it is saved exactly that way. The label windows expect a network connection written as TCP:address:port. A printer configured through the setup should be one the label windows can actually print to.

Today SavePrinters puts the printers into a list and picks one default: the first printer marked as default, or the first printer when none is marked. It clears the flag on every other printer, then serializes the collection to the path it was given. It writes ConnectionString untouched. The label windows probably split a network connection on ':' and take the address from the second part and the port from the third. So "10.0.0.5:9100" gives them the wrong fields. I could teach every reader to accept both forms, but the save path is the one place that controls what goes into the file, and normalizing there keeps the stored format in the shape the readers already use.

I'll add the "TCP:" prefix inside the existing loop. It applies only to printers whose ConnectionType is Network and whose connection string splits into exactly two parts. A value that already has the prefix has three parts and stays as it is, so saving again does not double the prefix. Windows printers are left alone. A null string is also left alone because of the null-conditional. Something without a port has one part and is left as typed, which probably still needs a look.

Tests should save a network printer entered as address:port, check that it reads back with the TCP: prefix, and check that a label window prints to it, perhaps against a local listener. They should keep and restore the real printers file around each test.